In CDeviceJUST868, key-state detection pairs each failure with the wrong neighbour. The failure list comes back from reordering with the newest first, so the windows built from one failure to the next run backwards in time, and measures are assigned to the wrong failure. The windows should run forward, from each failure to the next one in time.

After ReorderFailureList fills ListOfFailures, the key-state loop walks the failures by index. Each failure opens a window from its calendar day to the day of the next entry, with both ends inclusive and compared at midnight. The last entry, at ListOfFailures.Count - 1, gets a window that ends at midnight of the following day. That pairing only makes sense if the list is oldest first. The comment says it relies on the order SortListOfFailures gives, but the list arrives newest first. So every window is inverted, and the open-ended one hangs off the oldest failure instead of the newest.

I would rather not change ReorderFailureList itself. Other callers probably depend on its newest-first output, and that still needs checking. Reversing the list right after the call, here, keeps the fix local, and I'll reword the comment to state the real requirement: oldest first. Edge cases are an empty or single-failure list, where the reverse is harmless. A test should pin down that measures on days between two failures go to the earlier one, and that the last window follows the newest failure.